The sound manager's local variable names make it hard to follow. The same vague names, such as `obj`, `tempName` and `tempSoundName`, are reused in several methods for different things. A reader cannot easily tell the persistent manager object from a freshly instantiated sound or music object. It is also unclear which string is a sound's variant name and which is the full resource path being looked up.

I want the names to describe what each variable holds, so the loading and variant-selection code is easier to review and maintain. Runtime behaviour must stay exactly the same.

The singleton accessor creates a GameObject named "SoundManager", marks it with DontDestroyOnLoad and adds the SoundManager component, all through a local called `obj`. The sound loader uses `obj` too, but there it is an instantiated copy of a prefab. The loader builds `tempName` by inserting "Resources/Sounds/" in front of the requested name and fetches the prefab through ResourceManager. It then instantiates it, names and parents the copy, takes its AudioSource and adds that to m_soundList. The music loader repeats the same pattern with yet another `obj`, assigns m_music, turns on looping and saves the volume.

The variant-selection code makes it worse. One branch loops i upward from 0 while i < 5, and another loops downward from 5 while i >= 0. Both build `tempSoundName` from a substring of soundName plus the index, sometimes with a "_01", "_02" or "_03" suffix, and then build `tempName` as the resource path. In the random branch, Random.Range(0, 5) picks a start and a do loop steps rand down. Here `tempSoundName` is declared before the loop and `tempName` inside it. Two strings with nearly identical "temp" names, one a short sound id and one a full path, are easy to mix up. Passing the wrong one to PlaySound or RetrieveObject would be a silent bug.

My plan is to rename by role and nothing else. The manager's object becomes `managerObj`, the instantiated sound `soundObj`, the instantiated music `musicObj`, the path `resourceName` and the chosen sound id `variantName`. The repeated "Resources/Sounds/" concatenation and the near-duplicate branches suggest pulling out a helper. That would change structure and make the review harder, though. I am keeping this pass to names so each hunk reads as an obvious no-op, and structural cleanup can be its own change.

All of these are locals, so nothing outside this class should need to change. Inside each scope, every use must switch together. Because the old names disappear, any missed reference fails to compile rather than quietly pointing at something else. I still need to check that no field or inherited member is already called `resourceName`, `variantName`, `soundObj`, `musicObj` or `managerObj`, since that would cause shadowing. The loaders take a `name` parameter that already shadows the component's own name, and I am leaving that as is. Scoping also stays the same. In the random branch, `variantName` remains declared outside the do loop and `resourceName` inside it. In the for loops, both stay per-iteration.

The strings themselves must not change: the "Resources/Sounds/" prefix, the Substring bounds, the suffixes, the loop bounds and the PlaySound and NativeDebug.LogError calls. The instantiated objects must also keep the same name and parent. The comments, including the Korean one, stay in place.

To check it, the code should compile cleanly. A play-through should show that the accessor still yields a single persistent object named "SoundManager". Requested sounds should still load from the same resource paths and land in m_soundList. The variant branches should pick and play the same variants for the same soundName and random seed. Music should still start, loop and rise to the prefab's saved volume. Since this is meant to be behaviour-preserving, any difference in which asset gets played points to a rename that slipped into the wrong scope.